The stats screen shows a level and XP with no ceiling. Once a player has a lot of XP, the level climbs past 10 and the XP figure passes 1350. The display should stop at level 10 and 1350 XP, because that is the intended maximum progression.

Right now the stats view computes the level as (xpgeladen + 150) / 150 with integer division whenever xpgeladen is at least 150, and shows "1" below that. XP_Text gets xpgeladen as it is. Nothing bounds either value, so 1500 XP reads as level 11. Level 10 is reached at 1350 XP, since 1500 / 150 = 10, so 1350 is the natural XP cap. I'll clamp both displayed values with Mathf.Min: the level to 10 and the XP to 1350. I'm not adding the " / 10" or " / 1350" suffix that other paths may use. The comments also need updating so they no longer claim there is no upper bound.

This only changes what is displayed. The stored xpgeladen stays unclamped, so saved progress is untouched. Whether other stat screens already cap these values still needs a look. A test should check that 149 XP shows 1, 150 shows 2, 449 shows 3, 1349 shows 9, 1350 shows 10 and 1350, and 1500 shows 10 and 1350.